The chart loader mishandles ordinary BMS lines. Object numbers are base 36, such as "0Z", but they are not read as notes. Background-sound, BPM, scratch and other non-key channels show up as lane notes. The game tests should use a chart with these lines and expect only the real key notes.

Today the shared test chart uses only the object "01" and only key channels, so it never reaches the parser's weak spots. The parser reads each slot with Convert.ToInt32 in base 16, and a pair like "0Z" does not fit that. It also turns every channel into a lane through ch%10, so channels 01, 03, 10 and 16 probably produce extra notes. The parser fix accepts any slot other than "00" as a note. It reads only channels 11 to 19, skipping 16 and 17.

I want to extend the existing Chart constant rather than add a second chart. That way every current test checks that the expected chords, lanes 1 and 6 at 8 and lanes 2 and 7 at 12, still come out when these other lines are present. I also change the lone lane-5 note at 16 from "01" to "0Z". If that last note is still there, base-36 numbers are being read. For the non-lane lines, I add background sound in channel 01 with two objects, a BPM value in 03, a scratch note in 16, and an object in channel 10. None of these may create a note. Channel 17 is also skipped by the parser, but I do not add a line for it. I update the comment above Chart so the chart stays readable.